Importing templates into a library breaks when an incoming template clashes with one already in the database. On a clash by id, the old template is dropped and the new one is never stored. On a clash by name, the wrong template is removed. With the UI, the library list can also gain an entry the user did not pick. Replacing should store the incoming template, and the library should list what was actually chosen.

Each incoming template is cloned and then checked against database.TemplateObjects, first by ObjectId and then by Name. The fallback branch of the id-clash case calls RemoveTemplateById and then does nothing more, so the new template never reaches the database. The name-clash fallback is worse: it removes by the incoming template's ObjectId, which by definition isn't the id of the existing template with that name. So the stale template stays, and the new one isn't added either. Both fallbacks should remove the existing entry and then AddTemplate the clone. For the name case, I look up the existing ObjectId via database.GetTemplate(template.Name) before removing it.

The trailing "be sure the template is included" step adds template.ObjectId to library.Templates whenever it isn't already there. When showUI is set and there is a clash, the interactive branches appear to maintain the library list themselves, probably because the user may keep the existing template or pick something else. Adding the incoming id unconditionally there is wrong. So I record whether the template should be included before any branch runs, because the branches change the database contents. Tests should cover replacement by id and by name without the UI, checking the database and library afterwards, and a UI clash where the incoming id must not be forced into the library.